The code array maker always names its generated cheats "name 1", "name 2" and so on, whatever starting number the user enters. The numbering should begin at the given starting number. That way a second batch can continue an existing series without duplicate names.

array_maker already takes a code_number parameter, but the loop builds each node's label from the loop counter alone, as code_name plus a space plus i, with i running from 1 to repeater. The starting number the user supplies has no effect on the names, so every batch restarts at 1. The simplest fix is to label each node with code_number + i - 1. I keep the loop running from 1 to repeater rather than rebasing it on code_number, because the i = 1 check picks out the first entry, which keeps the address and value exactly as typed. Shifting the loop bounds would break that check.

The doc comment also needs updating, since it promises names from 1 to N. I should check how callers pass code_number, and whether anything else uses it, such as validation of its range. A test should run a case with code_number 5 and repeater 3 and expect nodes named "name 5" to "name 7". It should also confirm that code_number 1 still gives "name 1" onward, and that the first node's address and value stay untouched.